In the market detail trade panel, the entrustable-amount query can finish out of order. When several queries overlap, an older reply can overwrite a newer one, so the panel shows a stale amount or notice. Only the latest query's result should be applied. Separately, pressing the entrust shortcut should mark the key event handled right away rather than after the order completes.

The method that refreshes the entrustable amount returns early under some guard, then awaits EntrustNum_Request and applies the reply if it has no error. Nothing tracks which request a reply belongs to. If the user changes price, side or covered state quickly, several awaits are in flight at once. Whichever finishes last wins, and that may not be the most recent request. I will add a private counter field on the panel. Each call that gets past the guard increments it and keeps a local copy, and after the await the reply is dropped if the counter has moved on. This is lighter than threading cancellation tokens through EntrustNum_Request, and it discards stale replies whether they carry an error or not. A test should fire two requests whose replies come back in reverse order and check that only the newer reply updates the panel.

In the key handler, the TradePanelEntrust case awaits ExecuteEntrust before setting e.Handled. In an async handler, code after an await runs only once the await completes, which is probably too late for routed-event handling, so I will set e.Handled first.